The grouped tree view control does not build. Its property accessors, constructor and keyboard handling read and write plain-named state fields (such as the mouse-wheel flag, group selection, group expandability and the box and check settings), and they call per-property change notifications, but the main class file declares neither the fields nor the notification methods. I want the missing state and notification members declared so the control compiles again. Each property change should still raise its matching event, and derived controls should be able to hook those changes. Existing behaviour must not change.

The control is split across several files. The property accessors now use plain camelCase backing fields: mouseWheel, groupSelect, groupDelayedEditing, groupExpandable and many more. The constructor assigns defaultNodeController, defaultGroupController, alternateNodeController and alternateGroupController. None of these is declared in the field block at the top of this class. The field list stops at listPainter, groupPainter and viewControllerKind. The setters also call raisers such as OnLineWidthChanged and OnCheckStyleChanged after a value changes, and the region that ends the class has no matching methods. So the build fails, and I want to fix that without touching behaviour.

For state, I'll add one private field per piece of state used elsewhere, typed to match its property: Color for the box, check and group colours; int for sizes and gaps; bool for the flags; and the enum types (ConnectorMode, BoxStyle, CheckHitArea, LineStyle, ClickAction, GradientColorMode, TextAngle and so on) for the mode settings. The controllers are typed ITabBehavior for nodes and ITabPainter for groups, because the constructor assigns NodeRenderer and TreeNodePainter to them. drawingCache starts as a new Hashtable so it is never null at first use. controlHash has no initialiser, so I still need to check that it is assigned before anything reads it. A few names the accessors use, such as verticalScrollBarVisibility, groupTextRenderingHint, groupFont and activationMode, are not in my list. They are probably declared in another part of the class, but I need to confirm that rather than assume it.

For notifications, the event backing fields already exist. The summary on the ViewControllersChanged backing field says it is null until the first handler is added and becomes null again after the last one is removed. So each raiser copies its handler field into a local, tests that local for null, and invokes it with this and EventArgs.Empty. Reading the field only once means a handler removed on another thread between the check and the call can't cause a null dereference. I'll make the raisers protected virtual. Then a derived control can override one to react to a change without subscribing to its own event, which matches the usual WinForms pattern.

The backing field names are uneven: propertyChanged1Handler through propertyChanged9Handler, then propertyChanged102Handler, propertyChanged112Handler and so on, up to propertyChanged442Handler. Why they jump to three digits ending in 2 is unclear. I'll wire each raiser to the field its event actually uses instead of inferring the mapping from the numbers, because a mismatch would fire the wrong event with no compile error. The mapping needs a careful check against the event declarations.

I'm writing out one raiser per property instead of using a shared helper keyed by property name. The class already has a separate delegate field per event, and small named virtual methods give subclasses a precise override point. That costs some repetition but keeps behaviour explicit. The setters only call a raiser when the new value differs from the stored one, so the raisers need no equality check of their own. Several raisers used by the other files, such as OnMouseWheelScrollingChanged and OnAllowGroupSelectionChanged, are not in the set I'm adding here. Whether they exist elsewhere still needs a look.

The first check is a clean build. Beyond that, a test should confirm four things. Setting a property such as LineWidth to a new value raises its event exactly once, and setting the same value again raises nothing. Changing a property with no subscribers does not throw. A subclass overriding one raiser sees the call. Finally, a test should check that each event fires for its own property and not a neighbour's, because that is where a wiring mistake would hide.